Many pages and controls build the application root path the same way, each repeating the trim of `Request.ApplicationPath` inline. I want that logic in one shared place, so every link and redirect (including the first-login redirect to Wizard.aspx here) computes the root identically. It should also be changeable in one spot.

In this file there are two places where, when `gc.GetIsFirstLogin()` is true, `retUrl` is set to `HttpContext.Current.Request.ApplicationPath.TrimEnd('/')` plus "/Wizard.aspx". The same expression appears across many pages, user controls, help links, footers and the AJAX script builder. Some use `HttpContext.Current.Request`, some `this.Request`, some fully qualify `System.Web`. Any future change to how the root is worked out would mean touching all of them.

I'm routing every site through a single `UrlHelper.GetApplicationPath()`. It has to keep the old contract exactly. At a site root, ApplicationPath "/" trims to "", so the redirect stays "/Wizard.aspx". Under a virtual directory such as "/app", it stays "/app/Wizard.aspx". Callers that append "/" must still get exactly one slash.

A few files reference the helper by its full `Dynamsoft.ITA.Framework` name. For the rest, I need to check that the namespace is imported where the short name is used. Tests should check the first-login redirect URL both at the root and under a virtual directory.